The individual employee work history card in the report centre shows the summed TimePeriod of each day in minutes, while the card's other time columns are read as hours. The day's figure should appear in hours so the card's columns can be read together.

For each day, the card's row is built by summing every column in SumColumns over the day's source rows. The source field name is taken by stripping the first six characters from the column name, so SumaOfTimePeriod is the plain sum of TimePeriod. That field is stored in minutes, so the card shows minutes. The aggregated-by-employees fill already needs the same fix: there it becomes SUM(r.TimePeriod) / 60.0. Here I divide r.SumaOfTimePeriod by 60 right after the summing loop. A special case inside the generic loop would clutter it, and this column is the only one affected.

The division happens after the loop and before the overtime totals. Those totals only read the OT columns, so they are not affected. A day with only DBNull TimePeriod still gives 0. A test should open the card for an employee with known minutes on a November day and assert that the day's value is that number divided by 60.